The lithology model dialog no longer builds because the implicit-control kind values it uses to colour control markers are stale. Markers still need to show green for interior controls, orange-red for exterior ones and yellow for everything else. This keeps the model editor usable.

In LithologyModelDialog, the marker colour for each projected control comes from a nested If on control.Kind. It checks ImplicitControlKind.Inside and ImplicitControlKind.Outside. The enum members appear to now be Interior and Exterior. The same kind of rename has reached the import dialog's SondeoImportKind values (Assays, Lithology, Zones), so this dialog probably just did not follow. The fix is to reference the current members and keep the mapping: LimeGreen for interior, OrangeRed for exterior, Yellow as the fallback. The radius and stroke logic stays as it is.

I will not add an alias or a compatibility member on the enum. That would leave two names for one meaning. I still need to search the rest of the project for other uses of the old names, and also for any persisted or serialized string forms of the kind, since a rename can break saved data. A test should check that an Interior control gets LimeGreen, an Exterior control gets OrangeRed, and any other kind gets Yellow.